The hidden joint lines placed alongside the wall and floor leaves in the facade joint-line code are currently marked as inactive. The display status enum now uses different members, and these lines need the status meant for drawing aids. Also, the Grid import should be a normal namespace import.

Right now this file imports `DhGebouwModel.Grid.Grid` with `using static`. The ghost joint line, `LinePart2`, is built from `GhostLine` and then gets `WeergaveStatusType.Inactief` before it goes into `doelGeometrie.Model3D`. The display status names used across the joint-line code are moving to a new set: `Verplicht` replaces `AltijdWeergeven`, and coupling and ghost lines get `Tekenhulp`. The sibling files are moving their `LinePart1` and `LinePart2` assignments, and the `WS_PROJECTIE_ALS_KOPPELVLAK` ones, to `Tekenhulp`. So I set it here too, so every joint helper line is treated the same way.

I am switching the import to a plain `using DhGebouwModel.Grid;`, the same as the other facade file. I still need to check that no member of `Grid` is used unqualified here. If one is, the static import would have been what made it resolve. The Dutch comment "niet weergeven" stays as it is. A test should confirm that the ghost line is still added to `Model3D` and now has the `Tekenhulp` status.